Tracepoint call-stack frames whose parameter types are namespace-qualified are parsed incorrectly. For "Shop.Checkout(System.DateTime, int)", the method name and the declaring type come out as fragments of the parameter list instead of "Checkout" and "Shop". The parameter types also need to come out as "System.DateTime" and "int", so that frames can be matched and displayed correctly.

The helpers search the whole signature for dots. GetMethodOrPropertyNameWithTypeArgumentsIfAny splits on '.' and takes the last piece, and ParseMethodType uses LastIndexOf('.'). With "System.DateTime" among the parameters, the last dot sits inside the parentheses. The name then becomes "DateTime, int)" and the type becomes "Shop.Checkout(System". My fix is to cut the signature at the first '(' before looking for dots, so only the method part counts. When there is no '(', Split returns the whole string, so parenthesis-free signatures behave as before. I prefer this to rewriting the parser because both helpers keep their current shape.

The parameter substring starts at the opening parenthesis but its length stops one short of the closing one. The ')' is dropped while the '(' is kept. I am extending the length by one so both brackets are included, which is probably what GetParamNamesAndTypes expects; I still need to check its splitting. A test on TracepointStackFrame should pin down MethodOrPropertyName, MethodType and ParametersTypes for a signature with a qualified parameter type.